The scene built for tests attaches the rotating shine to a "Shine" object inside the shop panel. The real layout instead has a "FreePrizeShine" next to the free prize button on the main canvas. The test scene should match the real hierarchy so tests that look up these objects behave like the game.

Right now the scene builder in Scenes looks up "Shine" under the shop panel, next to the coin and no-ads buttons, and gives it a UIRotate. The free prize button is built on the canvas as "FreePrize" with a FreePrizeButton, and nothing there rotates. The shine belongs to the free prize, so the UIRotate is attached to the wrong object under the wrong parent. The fix is to drop the panel's "Shine" lookup and create "FreePrizeShine" on the canvas, right after "FreePrize". I'm not renaming the panel child in place, because the shine is not part of the shop panel at all.

Anything that looks up the old "Shine" by name probably needs checking. A test could confirm that "FreePrizeShine" exists on the canvas, carries UIRotate and actually turns as the host steps, and that the shop panel no longer has a shine.